When the library folder changes between runs, the window does not list the library correctly. If a file is removed or a new title folder is added before the next start, or a file is put back and the Sync button is pressed, a title can appear twice: once with the file list saved earlier and once with the files it has now. Also, files added to an existing title are not always picked up by the launch scan. Each title should appear exactly once with the files currently on disk, both at startup and after Sync. Otherwise the library shows stale or duplicated entries.

Right now the launch scan runs only when startup scanning is on, no import is running, no load is in progress, and `_libraryLoadSerial == 0`. That serial stands for "some library run has already happened", which is coarser than what matters. The startup path can sync the saved library when a saved title's fingerprint no longer matches its structure. External import roots are also synced with forced titles. Whether any of these touches the serial needs a look. Either way, the serial does not tell me whether the library folder itself was scanned at this start. So the launch scan may repeat work, or it may be skipped when it should run and miss files added to a title. I will keep an explicit `_libraryFolderScannedAtStart` flag instead. It is set when the folder is imported because nothing was saved, or when the structure changed and startup scanning caused a sync. Syncs of external roots leave it alone. Reusing the serial for this would tie two different meanings together.

The duplicate cards come from restoring before scanning. The restored card keeps its old structure, and `PublishResolvedSeriesAsIdentified` then publishes the resolved title beside it. In that callback I will look for cards with the same `MovieLibraryStructureBuilder.Key`, at least one file path in common (compared with OrdinalIgnoreCase), and a different overall path set. I remove those through `RemoveTitleCards` before `PublishReadyTitle`. Requiring a shared path keeps two unrelated titles that happen to share a key. Skipping identical path sets leaves the case where nothing changed to `PublishReadyTitle` as before. The removal only runs when the result is ready per `LibraryLifecycleStore.IsReady`. That way an old card is never dropped for a title that will not be shown. The resolver probably calls back off the UI thread, and this code now touches `cardContainer`, so the callback must `Invoke` onto the UI thread first.

Beside this, the startup sync moves to `SyncLibraryFromFolder` with `showProgress: false`. `SeriesMatcherService` should identify titles the way imports do, including the backend match, so that synced titles get the same ids.

A test should cover two starts. First, a start after a file was deleted and a new title folder was added. Second, a Sync button press after the file came back. In both, each title must appear once with the right episode count. A third start, after adding a file to an existing title, should show the launch scan picking that file up.